In the Cuentame un Cuento activity, the "move on" instruction audio (CUC_move_on) highlights the listen-page button while it plays, and the end-of-book reread logic enables that same button. Both should point at the move-on button, so the child's attention is drawn to the control the instruction is actually about.

Right now the audio target built from "CUC_move_on" has Started and Stopped handlers that call NavBar.Highlight and NavBar.Unhighlight with NavBarButton.ListenPage. So while the child hears the move-on prompt, the wrong button glows. Later, when _timesBookPlayed is below 2, the code calls NavBar.EnableButton with NavBarButton.ListenPage and false, under a comment about showing the reread button. Both spots look like copy-paste from the listen-page flow.

I'm switching all three references to NavBarButton.MoveOn and leaving the surrounding flow alone: the RepeatInstructions enable and LegacyShow(false) stay as they are. I still need to check what the false argument to EnableButton means, and whether anything else expects ListenPage to be enabled at that point, since it no longer will be. A test should pin down three things: the move-on audio highlights MoveOn on start, it unhighlights MoveOn on stop, and finishing a book fewer than two times enables MoveOn.